The LebenDruck print-logic files have built up `using` directives for namespaces they no longer reference. That clutters the headers, hides the real dependencies and invites ambiguity warnings. The files should import only what they actually use, with behaviour left unchanged.

This file, in the `SYRIVO.Net.BL.LebenDruck` namespace, imports `SYRIVO.Net.DM.Bipro.Transfer` and `SYRIVO.Net.DM.Bipro.Antrag.Leben`. Nothing in it appears to use a type from either, so I'm dropping both. I'm keeping the aliases, `Druck` for `SYRIVO.Net.DM.Druck.Allgemein` and `BT_Produkt` for the Tarifierung type, along with the other Bipro imports. The same cleanup runs across the sibling partial files of `BT_LebenDruck`. One of them still declares the class without `partial`, so it has to become `public partial class BT_LebenDruck : BT_LebenBasis` to match the others.

The main risk is removing a namespace that still supplies an extension method or resolves a type name that would otherwise be ambiguous, such as `BT_Produkt`. That can still compile while binding to a different overload. So I'll rely on the compiler and the IDE's unused-import analysis rather than guessing. The check is a clean build with no new errors or ambiguity warnings. The existing print tests should probably still produce identical output.